The test helpers stop compiling once the application code gains a namespace under Renrozo whose last part is Avalonia. From inside the test namespace, the fully qualified Avalonia calls in TestApp (dispatcher pumping, visual-tree lookup) now resolve to the app's namespace instead of the framework. The test project must build again, and the helpers must behave exactly as before.

TestApp sits in the Renrozo.Tests namespace and reaches Avalonia by fully qualified names. UntilAsync, the logout helper and AcquisitionPageAsync call Avalonia.Threading.Dispatcher.UIThread.RunJobs(), and AcquisitionPageAsync also calls Avalonia.VisualTree.VisualExtensions.GetVisualDescendants. The C# compiler resolves a leading identifier by searching the enclosing namespaces from the inside out. Once Renrozo.Avalonia exists, "Avalonia" binds to Renrozo.Avalonia, which has no Threading or VisualTree, and compilation fails. The using directives at the top of the file are probably unaffected, because they resolve from the global scope.

The smallest fix that doesn't depend on which names the app puts under Renrozo is to prefix these references with global::. Renaming the app namespace isn't my call, because product code probably depends on it. A using alias or the imported GetVisualDescendants extension would also work, but adding global:: changes only name lookup and keeps every call identical. The same pattern appears in SettingsTests and DialogTests (the Border lookup in FindControl), so those need the same treatment. I also need to search the rest of the test project for bare Avalonia.-qualified names inside the Renrozo.Tests namespace. The real check is that the project compiles and the existing tests still pass unchanged, including the acquisition page navigation and the logout helper.